On the opportunity form, the Activities buttons (Email, Print) come out shorter than the height they are designed at when running under Mono, and a button that short shows no caption. The buttons should keep their designed height so their labels stay readable.

The OpportunityForm designer code sets AutoScaleDimensions to 7F by 15F and also AutoScaleMode to AutoScaleMode.Font. With font scaling on, WinForms compares the font the form actually gets with the 7×15 baseline and rescales every child control. Under Mono the measured font probably differs from that baseline, so the form shrinks the Activities buttons and the captions disappear. I plan to remove the AutoScaleMode = Font line so the form stops font-scaling and lays controls out at their designed sizes. That is simpler than resizing individual buttons after load or changing the stated dimensions. Other controls will stop scaling too, which is the intent. It still needs a check whether the form relies on font scaling anywhere, for example at other DPI settings.

The test logs in as a dealer and opens the form on a saved opportunity. It shows the form, because scaling happens at layout, and then asserts that _opportunityActivityResultEmailButton, found recursively, is 22 pixels high. 22 is the height the test treats as the designed one.